The örnek car ignores the rotation angles set in the inspector: it always turns toward whatever was baked in at construction time. Its turn also depends on how long the scene has been running, so after about ten seconds it snaps instantly instead of easing. It should honour the inspector angles and ease at the same rate at any point in play.

Right now the constructor builds konum and startkonum from EulerX/Y/Z and StartEulerX/Y/Z. Probably that runs before the serialized inspector values are applied, so an EulerY set in the inspector never reaches konum. The old test hid this by assigning konum directly. Moving the setup into a virtual Awake means the quaternions are built from the real field values. The other problem is the Lerp factor, Time.time * .1f. It grows with total play time and reaches 1 at ten seconds, after which both turns snap. Scaling by Time.deltaTime * .1f instead keeps each step small and tied to the frame, not to how long the scene has run.

The test should set EulerY rather than konum. It should run the frame at Time.time = 20, well past the old snap point, and check that the yaw moved only a fraction of a degree. Then it starts the car at konum past x 315 and checks that the return toward startkonum eases by the same small amount. The velocity asserts stay the same.